When moving the focused row in the row grid, the check that decides whether the target is the new-row entry (and so whether the realtime preview must be forced to follow the row change) looks up the wrong row in the page's row values, or fails outright, when the grid is sorted or filtered, or when the target is the new-item row. The preview should update correctly for any target row, including the new row, whatever the grid's sort or filter state.

Both row-move paths currently pass nTargetRowVisibleIndex straight into grdCtrlRow.GetListIndexByRowHandle and use the result to index ViewModel.CurrentPageInfo.RowValues. A visible index is not a row handle. They only match while the grid shows rows in data-source order, so after sorting or filtering I read the wrong RowValues entry. For the new-item row the list index probably comes back negative, and indexing RowValues with that throws instead of setting IsRealtimePreviewForceChangeRow. The fix is to convert the visible index to a handle with GetRowHandleByVisibleIndex, then to a list index. I treat a negative list index as "no backing row yet", the same as a null entry, so the preview is forced in that case too.

I compute the list index once into a local before the condition. The nTargetRowVisibleIndex >= 0 guard now sits after that computation, so I need to confirm that the grid's lookup methods tolerate a negative visible index without throwing, which is probably the case. The same correction has to go into both duplicated blocks so the two move paths stay consistent. A test should cover moving onto a normal row in a sorted grid, where the flag is set only if that row's value is null, and moving onto the new-item row, where the flag is set and nothing is thrown.